The print-message dialog only records the chosen print mode when "remember" is ticked. The mode picked this time and whether to skip the prompt next time end up mixed together. The numeric codes for Continuity and Single also need to be swapped.

Right now btnOK_Click computes PrintFlag from rbContinuity and writes it to CadUtility.s_PrintMsg_Flag only when cbRemember is checked. The flag therefore does two jobs. It carries the mode, and its being set probably tells callers not to show the dialog again. When the user leaves "remember" unticked, the shared state never learns what they picked. I want to split these. s_PrintMsg_Flag will always get the current choice, and a separate boolean, s_PrintMsg_Ignore, will hold the checkbox state. CadUtility has to declare that field, and its readers probably need to test it instead of inferring from the flag.

I'm also swapping the enum so Continuity is 1 and Single is 2. Because PrintFlag and s_PrintMsg_Flag are plain ints, I still need to check every place that compares them against literal 1 or 2 or persists them. Cancelling should leave both fields untouched. A test should confirm three things. OK with the box unticked stores the mode and sets Ignore false. OK with it ticked sets Ignore true. Choosing Continuity yields 1.